The hydrostatic-data interface is being reshaped so that it exposes the list of user-entered pressure nodes and the surface pressure through accessors with descriptive names. The velocity calculation still calls methods with unclear names that the interface does not declare. It should use the interface's accessors so the project builds and the surface-pressure check keeps working.

The method casts row.Log to the log-set interface and reads HydrostaticData.PressureNodes. It then calls an unclear-named method on HydrostaticData and discards the result. It returns NaN when there are fewer than two pressure nodes or the depth is below the second node. It also returns NaN when both AtmosphericPsi and a second unclear-named method on HydrostaticData are NaN. The interface is changing: the StaticPressureNodes property becomes GetUserPressureNodes(), and GetStaticWaterLevel() becomes GetSurfacePressure(). Neither unclear name exists there, so these call sites no longer compile. I map the first call to GetUserPressureNodes() and the NaN check to GetSurfacePressure().

I keep this to a straight rename rather than reworking the calculation. The manual SWL loader makes the same rename: it clears the user-node list and refills it with items flagged true, so the accessor's meaning is fixed by what other callers do. The "either pressure reference is enough" rule stays as it is. Tests should check that the result is NaN only when both AtmosphericPsi and the surface pressure are NaN, and that it is not NaN when just one is. They should also check that fewer than two nodes still gives NaN. Other implementers of the interface still need a look.